In the co-op level-end popup setup, the call that adds the coop score element stores its returned rect in a local variable that nothing reads. This dead local triggers an unused-variable compiler warning. The warning should go away and the popup should look exactly the same.

In GUIWindowLevelEndPopupCoop, the code shrinks a rect `r` (raises yMin, sets height, raises xMin from coopScoreBoxIconSize). It passes that rect to AddScoreElement with the combined score string, the "coop score:" label, the tooltip text, the "v3_score_level_end_box" texture name and scoreIconStyle. The returned rect goes into scoreIconRect. The following AddCommonUI call uses `r.yMax + 40f` for its vertical offset and never touches scoreIconRect. So the local is dead weight and probably the source of the warning.

I still call AddScoreElement, because it presumably creates the UI element as a side effect. I only drop the assignment. Another option is to use the returned rect for the AddCommonUI offset, but that could move the layout, which is not the goal. Nothing else needs to change, assuming AddScoreElement has no overloads that depend on the assignment. To check, the co-op end screen should render unchanged and the warning should be gone.